State is internal to its assembly, so test projects and other assemblies cannot use it directly. Its text form also cannot be fed back into EnumType.CreateValue(string). It should be usable from outside, and its string form should round-trip through that parser.

State is declared without an access modifier, so it is internal. It derives from NameValueCouple<int, String> and has a static parser that returns null when the text does not split into a name and a value. The new editor and skin tests build enum values through EnumType and check what comes back, so they need State visible from their own assemblies. They also need a predictable string form. I make the class public rather than adding InternalsVisibleTo, because State is part of how items and types are built, not a test-only detail.

I override ToString to give "(value,name)", for example "(3,ON)". That is the form EnumType.CreateValue(string) reads back. Whatever ToString State inherits from NameValueCouple probably doesn't match that order or those brackets, so I still need to check it. A test should pin down that a State printed and then passed back to CreateValue keeps both its integer and its name. I should also check whether any code, display or serialization, relies on the old ToString text.